The installer tests repeat the same quoted assembly argument, the app directory plus "/HelloWorld.exe" wrapped in double quotes, in almost every InstallUtil call. The uninstall variants prepend "/u " to that same string. The failed-install test also appends a second missing assembly to it. The expected-path test rebuilds the same uppercase-entry string three times. This copy-paste makes the tests hard to read and easy to get subtly wrong when the path or quoting changes. The tests should state the argument once, and the pre-seeded PATH value once, while behaving exactly as they do now.

Right now each test in ProgramTests builds the InstallUtil argument inline. It concatenates a quote, app, "/HelloWorld.exe" and a closing quote. InstallAddsPathEntryAndIdeFolders, UninstallRemovesOnlyOwnEntries, EntryAlreadyOnPathIsLeftAlone and FailedInstallRollsBackPath all repeat this, with "/u " in front for uninstall and an extra quoted temp + "/missing.exe" for the rollback case. EntryAlreadyOnPathIsLeftAlone also writes entry.ToUpperInvariant() + ";" + seed once to seed MachinePath and twice more in assertions. Nothing is broken. The duplication is the problem: if the quoting or the file name ever changes, every copy has to change in lockstep, and a missed one would quietly test something else.

I'll add a readonly field, assembly, next to app, entry, seed and the others, and assign it in the constructor right after app = Dir("app"). It has to come after app because it depends on it. It keeps the exact quoted form, so the argument text passed to InstallUtil stays identical. Using a field fits the existing pattern, since entry is already derived from app the same way. A helper method that takes a "/u" flag is the other option, but it would hide the command line that each test is really exercising. Plain string concatenation at the call site keeps "/u " + assembly readable and obvious.

In EntryAlreadyOnPathIsLeftAlone, a local string path is enough, because no other test uses that value. I'll assign it to MachinePath and compare against it after both install and uninstall. That also makes the intent clear: the exact preexisting value, uppercase casing included, must survive untouched. Keeping the uppercase form in the captured value matters, because the point of the test is that a case-insensitive match is detected and not duplicated or removed.

For FailedInstallRollsBackPath, the argument becomes assembly followed by a space and the quoted missing path. I need to keep the separating space, or the two paths would merge into one token and the test would fail for a different reason than the one intended.

No production code changes. The tests should pin down the same facts as before. Install appends entry after seed and removes lib.exe. Uninstall removes only its own entry and keeps later additions. An already-present entry stays as it was. A failed multi-assembly install restores seed. Since only argument construction moves, the result for each test should be unchanged, which is the check that the cleanup is faithful.